The project no longer builds after moving to newer versions of its PDF and email libraries. The iTextSharp-style PDF package we now reference uses different casing for stream and name types. It also drops the text-extraction helper we used to read receipt PDFs. The current MimeKit no longer accepts a mailbox made from an address alone. All features must keep working exactly as before: pulling embedded XML out of signed PDFs, reading the text of downloaded receipts to set their status, and sending every report and notification email.

Several parts of this file depend on library APIs that have changed. Embedded-file extraction appears twice, once in the XML lookup and once in the signing-error path. Both walk the catalog's NAMES dictionary and its EMBEDDEDFILES entry, read the NAMES array, and cast each EF entry to PRStream before taking its bytes. The receipt check opens the downloaded receipt with PdfReader, concatenates iTextSharp's PdfTextExtractor output page by page, and closes the reader. Every outgoing message builds its From and To addresses with the one-argument MailboxAddress constructor.

For the PDF walk, the upgraded package uses PascalCase for the same concepts: PrStream, PdfName.Names and PdfName.Embeddedfiles. PdfName.EF and the calls PdfReader.GetPdfObject, GetAsArray, GetAsDict and GetStreamBytes keep their names. This is a rename only, so I leave the loop logic alone, including the j++ that skips ahead to the value in the names array. Text extraction has no equivalent in the new package. Rather than reimplement a content parser, I read the receipt with UglyToad.PdfPig. I open it with PdfDocument.Open, pull each page through ContentOrderTextExtractor.GetText(reader.GetPage(j)), and Dispose at the end. PdfPig numbers pages from 1, so the existing loop from 1 to NumberOfPages still fits. One thing still needs a look: the code after this block parses pdfText for status markers. PdfPig's ordering and whitespace may differ from iTextSharp's, so the matching downstream should be checked against real receipts. If Open or extraction throws, the existing catch still sets recipisa to 3 with the read-error status, which matches the old behaviour. Disposal is still skipped on that path, just as Close was before.

For email, I pass an empty display name, as in MailboxAddress("", address). This keeps the header as a bare address, which is what the one-argument form produced. Splitting on ';' and trimming each part stays unchanged. The other forms, the SPV sender and the Termene.ro report need the same edit so the whole project compiles. Whatever else still uses the single-argument form also has to be found.

In getDoc I drop DefaultIfEmpty(null). It adds nothing, because FirstOrDefault already returns null for a reference type when no hash matches. Removing it also avoids trouble with the null literal under the newer toolchain. Callers still get null when the document is missing.

The report generator in another file also moves to the new API. It rotates the A4 page with Rotate() instead of building a swapped rectangle, uses Font.TIMES_ROMAN, and fully qualifies iTextSharp.text.Document. That last part is needed because this project has its own Document class, the one getDoc returns.

Tests should cover three things. First, a PDF with an embedded XML attachment still yields the same XML bytes and filename through both extraction paths. Second, a known receipt PDF produces text that the status logic classifies the same way as before, and a corrupt file lands in the recipisa 3 branch. Third, a message built for "a@x; b@y" ends up with two To addresses and no display names.